Several reliability problems in the meter protocol code need fixing together. Pending messages sit in one queue that the UI, serial and timer threads all touch, with no protection. A boot-load frame that gets no reply can stall the download, and a second load inherits the first load's retry count. The last-program date follows the PC's regional date separator. A failed spec PDF export can leave its file open. Raw-data restore sends the pipe selection type and volume rate units in the wrong form, and a failed restore gives the user no message at all.

messageQueue is a plain Queue<byte[]>. queueTimer_Elapsed checks Count and then calls Dequeue on a timer thread, while UI handlers such as the last-program-date update call Enqueue. A plain Queue is not meant for that, and the Count-then-Dequeue pair can race. I'll switch to ConcurrentQueue<byte[]> and have the timer do a single TryDequeue. ConcurrentQueue has no capacity argument. The old comment already said the capacity was only a starting size, so dropping MESSAGE_QUEUE_SIZE here changes no limit, and I'll say so in the constructor comment. I still need to check every other use of messageQueue compiles against the new type, since anything calling Dequeue or Peek directly has to move to the Try forms.

For boot loading, SnapshotAndSendBootLoadMessage records bootLoadSequenceNumber and currentMessage and sends the frame, but it never touches bootLoadMessageTimer. I'll restart that timer there, Stop and then Start so the interval begins again, so every frame gets its own full timeout. Its elapsed handler then probably resends currentMessage and cancels after MAX_RETRIES. The timer also has to stop when loading ends. That means on the START_APPLICATION transition to IDLE, and in the MAX_RETRIES branch before the cancel message goes out, so a timeout can't fire into an idle state. bootLoadApplication should reset resendCount to 0, or a second load begins with the first load's count. I still need to look at whether a good reply also resets resendCount between frames.

The last-program date is built with ToString("MM/dd/yyyy"). In a custom format "/" becomes the current culture's separator, so a German PC would send dots. Passing CultureInfo.InvariantCulture keeps the slashes. In the spec PDF export, the FileStream is created inline, and only doc.Close() closes it. I'll turn it into a using declaration so an exception closes the file too. doc.Close() closing it first is harmless, since a second dispose does nothing. This needs C# 8, which the project's language version should allow.

In the raw-data restore, the pipe selection type's four bytes are decoded as UTF-8 text, which turns an Int32 like 2 into control characters. The Set buttons send decimal text, so I'll use BitConverter.ToInt32(...).ToString(). The volume rate units have the same problem, and they also carry DataModel's offset, which parseMessage removes. So I subtract DataModel.VOLUME_RATE_UNITS_OFFSET, and that field has to become public. The date block's comment says day, month, year, but the fields are in parseMessage's order, year, month, day. I'll only correct the comment, since the month/day/year text it produces comes out right. The restore's empty catch hides failures, so it will show a MessageBox saying the values before the failure were already sent.

Outside this file, the start-boot-load click handler should close the BinaryReader when bootLoadApplication throws, because otherwise the file stays open. The restore sequence there sends the min DAC value twice and never sends the pipe OD, pipe ID, pipe selection type or the user-defined units and factor. That block gets fixed, and its comment on the number of pauses gets updated to match.

Tests should pin down a few things. Under a culture with a different date separator, the date string must still use slashes. Pipe type bytes for a small integer must restore as its decimal text. Volume rate units of offset plus n must restore as n. A boot-load frame with no reply must be resent and cancelled after MAX_RETRIES, with the timer stopped both then and after START_APPLICATION. Enqueuing from several threads while the timer drains the queue must lose no message.